Every time someone edits the name of an input, an output or a timer in EASYMonitor, a new modal editor dialog is created and shown, and it is never released afterward. In a long session with many edits, these dialogs and their window handles pile up. Each editor should be released as soon as the user closes it, whether they press OK or cancel.

In the three edit paths, for inputs (mode 1), outputs (mode 2) and timers (mode 3), the code constructs a FormInputOutputToEdit and calls ShowDialog. On OK it reads back clickableTextBoxNameIOT.Text, and for outputs the checkbox state, and for timers the time. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handles and controls stay alive until the finalizer happens to run, and these editors are never disposed. The fix is to put each construction in a using statement. The existing if then becomes the using's embedded statement, so the OK branch and the reads stay the same and Dispose runs whether the user confirms or cancels.

I prefer using over an explicit Dispose call after the if, because it also covers exceptions thrown inside the OK branch. All the reads from the form's controls happen inside the if, while the form is still alive. I still need to confirm that nothing after the if refers to frmInputOutputToEdit. If something does, it now falls outside the using scope and won't compile, and those reads would have to move inside. A test should open each editor, confirm and cancel it, and check that the returned name, system flag and time values match what they were before, and that the form reports IsDisposed afterward.